The credits panel's slide-out code builds a whole Vector3 from the general panel's local position. It then uses only its y value of -6 as the tween target. This is leftover noise that makes the close animation harder to read. It should pass the target directly, behave exactly as before, and match the other panels being tidied the same way.

In the close routine, CCreditsPanel turns on _oBlockPanel and starts the alpha fade with iTween.ValueTo. It then constructs a Vector3 whose x and z copy _oGeneralPanel.localPosition and whose y is -6f. Only vector.y is passed to iTween.MoveTo under the "y" key. With "islocal" true, iTween moves just the local y axis, so the copied x and z never matter. The temporary does nothing beyond carrying a constant. The same pattern sits in CConfirmPanel, CMenuConfigPanel, CPromoPanel and CEndPanel, and I'm simplifying all of them together so they stay consistent.

I'll pass -6f inline instead of keeping a named local. A full-position "position" hash would be an alternative, but it would change which axes are tweened, so I'm not using it. Time, easetype easeInBack, the "unload" oncomplete targeting base.gameObject, and the block panel all stay as they are. A check should confirm the panel still ends at local y -6 with x and z untouched, and that unload still fires when the move completes.